When a saved game is restored, the trash pile's cards are not turned face up the way the bonus card is, so the table looks different from before the save. Separately, finishing the grit tutorial purchase flow leaves the player in "single" mode, with wager and savings values reset, whatever mode and state they had before. Both should leave the table exactly as it was.

On restore, the bonus card is revealed, instantly or fast depending on lowMotion, but nothing reveals trashPile's cards. The restored trash probably stays face down, so the screen no longer matches the saved game. I reveal every trash card the same way, inside the same lowMotion branch, so motion settings stay consistent. The save tests currently build the trash line from the cards' definitions, which would hide this bug. They should instead read the "Trash:" line that Show() prints, so a test can pin down that the trash shows the same faces after restore as before the save.

In the tutorial grit path, I temporarily set modeName to "grit" and clear madeWager, currentWagerLevel and cashMultiplier. I load totalVegasSavings from the grit key so saveVegasState writes grit's keys. Afterwards only modeName is put back, and it is hardcoded to "single". That is wrong if the player came from another mode, and the wager and savings fields stay clobbered. I capture all five values in a tuple beforehand and assign the tuple back afterwards, rather than adding more hardcoded resets. setupMainMenuText still runs while the grit values are set, which I leave as is.